On tablets the update dialog does not reposition itself beside the Windows touch keyboard when that keyboard is open. The check reads a tablet setting under a name that no longer matches what the config exposes. The dialog should honour the IsTablet appSetting so it stays clear of the keyboard.

The positioning code in the update dialog gates the keyboard-aware placement on AppConfig.IsTabletMode. AppConfig now exposes the tablet flag as IsTablet, which parses the IsTablet key from the exe's appSettings. The old name no longer matches that property, so the condition has to be pointed at IsTablet. The rest of the condition stays as it is: the keyboard must be Visible and TryGetBounds must succeed. In that case the dialog anchors to the right edge of the primary working area with a 5 px margin. I'm only renaming the reference, not adding an alias property, so there is one name for the setting.

One caveat is that IsTablet uses bool.Parse. A missing or malformed IsTablet key probably throws instead of reading as false, so deployed .config files need the key. I still need to search for other IsTabletMode usages. A test should confirm that with IsTablet false, or with the keyboard hidden, the dialog keeps its default placement.